Several float variables and parameters are named with an "n" prefix, which this codebase uses for integers. Examples are the completion-bonus percent in SYSCardSystem and the cached ability values in the card list code. These names mislead readers about the type. They should follow the float naming convention, with no change in behavior.

In SYSCardSystem, the percent that GetAddAttrsWithOutEnhance hands back through an out parameter is declared as a float but named nAddPercent. It sits next to nAddType and nAddAttr, which really are ints, so the name suggests integer semantics where there are none. Someone reading the completion-bonus math could easily assume truncation or whole-number percentages. The same mismatch shows up in CardListGenerator.GetAbilityCache and AddAbilityCache and in the comparer's locals, which are all floats named nAbility.

I'm only renaming, to fAddPercent here and fAbility and fAbility2 elsewhere, so that the prefix matches the type. I'm not changing any types. All uses inside each method have to be updated together, and that includes the comment in GetAbilityCache that names the parameter. C# callers that pass positional arguments aren't affected by parameter renames. I should still search the project for any named-argument calls, though that's probably none. No test should see any difference; the existing behavior must still compile and run the same.